When a download starts, the progress bar's reset and its new maximum are posted to the UI thread as two separate updates. The same happens when a transfer completes, with the total bar filling and the caption clearing. These paired UI changes should each land as one update, so the form never sits between two related changes and fewer cross-thread calls are made per file.

Right now, before the file stream opens, the worker posts one `SetOnOwnThread` delegate that sets `pBar.Value` to 0 and a second one that sets `pBar.Maximum` to `(int)maxbyte`. In the success branch it likewise posts `tpBar.Value=100` and `gBox.Text=""` separately. Each call probably marshals to the UI thread on its own. That doubles the cross-thread traffic, and between the two calls the UI can show a half-updated state, for example a value already reset while the old maximum is still in place. I'll fold each pair into one delegate, keeping the same order of assignments inside it, so Value still resets before Maximum changes.

I'm not merging the earlier `gBox.Text` call into these delegates, because a `this.Refresh()` sits between them and I want to keep that ordering. The sibling downloader file and the monitor callbacks have the same split pattern, so they get the same treatment. A test should check that after a download starts the bar reads 0 with a maximum of `maxbyte`, and that after success `tpBar` is at 100 and `gBox` is empty.